Local names in the PCController Actions code are inconsistent and sometimes misspelled. Some locals are PascalCase, some are cryptic abbreviations, and some are plain misspellings, such as the "es" event-args parameter in the log event raiser and the two PascalCase DataColumn locals in the log table setup. This makes the code harder to read and search. The naming should be tidied to ordinary lower camelCase with correct, descriptive words, and behaviour should stay exactly the same.

In this file, OnLogReceive takes its ListChangedEventArgs as "es". The delegate it forwards to, LogReceiveHandler, calls the same argument "e". The log table setup also builds two DataColumn locals named ApplicationStringColumn and ParameterStringColumn, while their siblings isPutColumn, isRequestColumn, timeColumn and payloadColumn use camelCase. I am renaming the parameter to "e" and the two locals to applicationStringColumn and parameterStringColumn. The column names passed to the DataColumn constructors, "ApplicationString" and "ParameterString", stay as they are. The grid and any code that looks up columns by those strings probably depends on them, so changing them could break binding. Renaming parameters and locals does not change public signatures, and "es" is only used inside OnLogReceive, so callers are not affected.

The same cleanup belongs in the related action files. There, "sourse" and "repiter" become source and repeater, FirmwareUpdateExists becomes firmwareUpdateExists, and manifId becomes manufacturerId. In the ERTT setup, di, nl, level and opt become devices, nodeIds, mode and txOptions. Calling the variable "mode" matches the existing comment that the radio buttons map to mode codes rather than Basic Set levels. Every use of each renamed local must be updated in the same pass so the code still compiles. No new test is needed. A build plus the existing behaviour, with the log grid showing the same columns and the firmware update sending the same bytes, confirms that nothing changed beyond the names.